Custom player skins break in two situations. When a second pioneer spawns after the first has already applied a skin, its first-person material copy takes the custom texture as its "original". Unloading then leaves that pioneer wearing the custom skin instead of the game's texture. Also, after a skin PNG is edited and hot-reloaded, materials that are recognised only by their texture (such as the backpack) lose their skin and are not skinned again. Both must revert cleanly on unload and pick up reloaded textures, like the main clothes materials do.

Today `ApplyRenderer` reads `renderer.materials` before either pass, which gives per-renderer copies. It then runs `ApplyMaterialSlots` over the shared assets, and after that over the copies with the property block. The comment claims each copy records the game's texture because the copies are read before the shared pass changes their source assets. That only holds for the first renderer that touches a given asset. In the test I'll add, both pioneers' first-person renderers share one `MAT_Pioneer_Ranger_Clothes_FP` asset. The first player's shared pass swaps that asset's `_MainTex` to the custom texture. When the second player starts, Unity copies the already-switched asset. `ApplyMaterial` sees a new instance ID, calls `material.GetTexture("_MainTex")`, and stores the custom texture in `_originals`. On unload that copy is "restored" to the skin.

The copy needs the original of the asset it came from, not whatever texture the asset holds at copy time. The slot index links them: `instances[i]` is a copy of `shared[i]`. I'll give `ApplyMaterialSlots` an optional array of sources and pass `shared` only for the instance pass. `ApplyMaterial` gets an optional source. When the source's instance ID is already in `_originals`, the copy inherits that value. Otherwise it falls back to reading `_MainTex`, which keeps the first-renderer case working as before. This is better than reordering the reads or cloning textures, because the original is already recorded, and recorded correctly, in `_originals`. The existing `!_originals.ContainsKey(id)` guard stays, so a copy never overwrites what it first recorded. I also rewrite the comment so it no longer claims the ordering is enough.

The second problem is in `Resolve`. A material is first matched by name, then by its current `_MainTex` against the outfits. A backpack material named `MAT_Pioneer_Backpack` only resolves through its texture, `DIF_Pioneer_Clothes_Ranger`. Once the skin is applied, its `_MainTex` is our custom texture. On a hot reload that texture is probably destroyed and replaced, so Unity's overloaded null check makes `current` compare null and `Resolve` returns null. `RefreshActiveModels` then skips the backpack, and it stays pointing at a dead texture. The fix is to fall back to `_originals` for that material's instance ID when the current texture compares null. The original is the game texture, so the texture match succeeds again. Materials that match by name to an outfit with a texture never reach this path, so they behave as before.

Edge cases to check. `sources?[i]` assumes the shared and instance arrays have the same length, which they should for one renderer, but I'll confirm `instances` can't be longer. A source that never matched an outfit has no entry in `_originals`, so its copy keeps the old behaviour. The fallback lookup uses `TryGetValue` with `out current`. On a miss that sets `current` to null, and the method still returns null as before.

The tests should pin both scenarios. First, move the first-person asset into a field so a second `MidenorPlayer` can share it. That player starts after the first has switched the asset, and after `Host.Unload()` both first-person renderers must show `DIF_Pioneer_Clothes_Ranger_FP`. Second, in the reload test, attach a backpack renderer whose material matches only by texture and refresh once so it gets skinned. After the 150 reload and the frames, assert that its `mainTexture` is non-null and samples 150.

I don't expect callers to change, because both new parameters default to null. Other call sites of `ApplyMaterial` still need a look to make sure the null default is right for them.